The device picture layout copy is duplicated in three clone methods. The base DeviceObject clone and two derived device classes each assign the same twenty translation and size values for the analog in/out, digital in/out and serial line areas. If someone adds a layout field or misses one in a single copy, clones quietly lose layout data. Keep one place that defines what layout a clone inherits, with no change in behavior.

Right now each clone method sets the same group of layout properties one after another: AnaIn, AnaOut, DigitalIn, DigitalOut and Sl1, each with TranslationX/Y and SizeX/Y. The base DeviceObject clone does it, and so do the two derived clones, on `cloned` and `doClone`. Every list has to stay in step with the others by hand. I'll move the block into a protected helper on DeviceObject that takes the target DeviceObject, so the base clone and both subclasses call it. I'm choosing a helper over having the subclasses call the base clone, because each subclass builds and fills its own instance, and the base clone also calls SetClean and returns its own object.

Order matters. Every setter marks the target dirty, so SetClean has to run after the layout copy. In the base method I'll make the helper call first, then SetClean, then the return. The subclasses already reset state after this block (the comments say so), and that reset will now come after the helper call too. The helper must not call SetClean, because its callers own the reset. A test should clone each device type and check two things: all twenty layout values match the source, and the clone reports no unsaved changes.